The per-thread SQL connection cache reads its shared dictionary in two places without holding its lock: when fetching a connection and when closing one. These reads can race with other threads that are adding or removing entries. Every access to the dictionary should be properly synchronized.

Right now the getter tries `connections.TryGetValue(Thread.CurrentThread, ...)` outside `lock (connections)` as a fast path. If that fails, it takes the lock and checks again. The close path also calls `TryGetValue` before locking and returns early when the thread has no entry. The comment treats reading a thread's own entry as harmless, but that is wrong. `connections` is probably a plain `Dictionary`, not a concurrent one. A plain dictionary gives no guarantee for a read that overlaps a write from another thread, even a write to a different key, because an insert can resize the buckets mid-lookup. The read can then throw, return garbage, or hang.

I'm removing the unlocked fast path, so there is a single locked lookup, and moving the early-return check in the close path inside the lock. The other fix is switching to a `ConcurrentDictionary`. That would mean reworking the create and close sequences that already rely on the lock, so I'm keeping the lock and accepting the small cost on each call. A test should have many threads getting and closing connections at the same time and check for no exceptions. It should also check that each thread still gets its own connection back, and that closing from a thread with no entry still just returns.